The social-login tests stop right after the login, so nobody checks what the next launch does. I want them to prove that a restart keeps the same player and their progress. That covers both the plain link and the "Progress moved" case, where the game asks to restart and should come back as the other player.

The first test ends after the login links social id "g-100" to the device player. It checks that `GameServer.SocialIdOwner`, the `RequestQueue` and `PlayerId` all agree and that no `MessageBoxView` is up. The second test ends on the `MessageBoxView` with caption "Progress moved" and description "Restart". Neither test goes through the next startup. That is where a wrong saved id or stale progress would show up.

I want to extend both tests with a real `run.Start()` rather than inspect saved data directly, because that runs the actual load path. For the linked case, I'll capture `PlayerId` before the restart and assert it is unchanged. For the moved case, I'll assert that both `PlayerId` and the `RequestQueue`'s `PlayerId` become `q`, so the queue does not keep sending as the old player. Each test should also pin the `ExperienceModule` exp it expects after the restart: 300 in the first and 1200 in the second. Those values probably come from each test's setup, so I need to confirm them there.